The fallback event converter, used when an event's attribute gives no usable converter type, has an unclear name, `PEventConverter`, in both the hosting and client code. Give it a name that says it is the default fallback, so readers understand its role without tracing where it is used.

Right now the hosting side has a private nested class, `PEventConverter`, deriving from `EventConverter`. It has a private constructor and a single static `Instance`. The converter getter tries `Activator.CreateInstance(converterType) as EventConverter` and falls back to `PEventConverter.Instance` when that yields null. The class adds no behaviour of its own. It is simply the default converter, and the "P" prefix says nothing about that. The summary comment already calls it the shared converter used when the attribute gives no usable converter type, so the name should match. I am renaming it to `DefaultEventConverter` rather than adding a comment or folding the fallback into something else, because the structure is fine and only the name is unclear.

The class is private and nested, so the only references to update are its constructor, the static field and the `??` fallback in the getter. The client namespace has an identical private class with the same name and role. I am renaming it the same way so the two sides read alike. Behaviour does not change. A test, if one is wanted, should only confirm that an event with no converter type still gets the shared fallback instance.